Skill table references in the item UI, including the item outline banner, spell out the full LANRIVEX.Tables.Skill name. That pins every caller to one namespace and adds noise. They should use the plain Skill name and resolve it through the file's imports, with no change in behaviour.

Today the banner builds its skill with a fully qualified LANRIVEX.Tables.Skill from _currentItemMaster.skill1. It passes that to a private SetSkillUI, which forwards it to skillDetailComponent.SetSkillUI along with the ItemInfo. The same pattern appears across the skill outline, enhance and evolve panels, BetPowerupComponent, SkillSelector and the SkillLevelUpData extension. I'm switching all of them together, because they pass the object to each other and their signatures must keep agreeing. Adding a using alias per file would work, but it keeps the coupling in every file, so plain Skill through the imports is cleaner.

The risk is name resolution. In each file, Skill must still bind to the table type and not to some other type or namespace. This matters most where a new import such as NY.Skill.SkillTooltip is brought in, and I still need to check each file's usings for that. Behaviour should be unchanged. The project must build, and a banner should still show the same skill name, icons and level for an item, and cleared fields when itemInfo is null.